The visor HUD light code no longer builds. Its frame-cost timing calls name cost categories that do not resolve, like VisorFrameRole.Light and VisorFrameRole.UnderLight. The light update and the region mesh building should compile again and still charge their time to the light cost bucket.

Today VisorHudLight's update ends its timing with VisorFrameCost.End(VisorFrameRole.Light, begun). The region's mesh fill picks VisorFrameRole.UnderLight or VisorFrameRole.Light depending on Under. Neighbouring call sites are broken the same way. The glass placement passes VisorFramePart.PoseAndRigMeasurement. Elsewhere, unqualified names like WillRenderCanvases, AnyLive and Open are used without their owning type. So the cost categories now seem to be keyed on VisorFrameCost itself, as Light and Place, and these call sites were never moved over.

I'll point both light call sites at VisorFrameCost.Light. The Under branch then has nothing separate to select, so it goes away. Probably no matching under-light category exists on VisorFrameCost. I still need to check that before I drop the split. If one does exist, under regions should keep their own bucket. I won't create enum types just to make the old names resolve, because that would leave two parallel ways to name a category. A check should confirm the project compiles. It should also confirm that light update time and region rebuild time, for both under and non-under regions, land in the Light category.